When a DateTime or DateTime? value goes into the generated SQL, and when LastUpdateDate is stamped in the update string, the milliseconds are written as a bare number. So 5 March 2014 09:07:03.040 comes out as '2014/3/5 9:7:3.40'. The database reads the digits after the dot as a decimal fraction, so this stores .400 seconds instead of .040. Any time with fewer than 100 ms is silently shifted, which corrupts stored timestamps and comparisons. The millisecond part should always be written as three digits, so the literal means the same time as the value it came from.

The literal is built from parts without padding: Year, Month, Day, Hour, Minute, Second and Millisecond, each inserted as a plain number. This happens in three places. One is the LastUpdateDate append in the update-string builder. The other two are the System.DateTime and System.DateTime? cases of the value-to-SQL conversion. Before formatting, each value goes through Utility.ConvertDate. From the test data, 41 ms probably becomes 40 and 999 ms rolls over to the next second. For the other fields, missing padding is harmless because the slash, space and colon separators mark their limits. The part after the dot is different, because SQL reads it as a fraction of a second. ".40" means 400 ms and ".4" means 400 ms, so every value under 100 ms is wrong by a factor of ten or more.

The narrowest fix is to give the millisecond placeholder a "000" format specifier in all three format strings and leave the other parts alone. I could switch to a single custom DateTime format such as "yyyy/MM/dd HH:mm:ss.fff". That would change the whole shape of the output, adding zero padding to month, day, hour and so on. In a custom format, "/" is also the culture's date separator, so the output could vary by machine culture. Keeping the existing part-by-part style avoids both problems. Month, day and time stay as they are today, only the fraction changes, and a numeric "000" format on an int does not depend on culture.

All three sites must change together. Otherwise DateTime, DateTime? and LastUpdateDate would write the same instant differently. The nullable branch only runs for non-null values, so reading .Value stays fine. I also want to update the comment above the LastUpdateDate append, because it currently states that the bare-number output is the intended behaviour. Other code that builds date literals in this way probably exists and needs a look.

The existing test asserts the old, wrong text for RevisionStart and RevisionEnd, so it needs new expected values. RevisionStart at 41 ms should now read '2014/3/5 9:7:3.040'. RevisionEnd at 999 ms, after rounding into the next second, should read '2014/3/5 9:7:4.000'. These two cases pin down both the padding with leading zeros and the all-zero result after a carry.